Stars in the background field are drawn with the same unit-sized placeholder model that other objects share. At that size they barely show up. Stars should render at a visibly larger size without changing how any other object using that shared model looks.

When `stars.drawRequired` is set, the game builds an `InstancedModel` for the stars and points its `sourceModel` at `objectModel`. That model is created with `PlaceholderModel.Create(GraphicsDevice, Vector3.One)`, which is a one-unit box. The stars therefore inherit the smallest placeholder size. `objectModel` may well feed other things too, so growing it would probably change more than the stars. That needs a look before relying on it.

So I'll give the stars their own source model. I'll add a `starModel` field and create it next to the others with `new Vector3(6)`, the same way the wall model gets its own dimensions. The star instancing then uses it instead of `objectModel`. Scaling per instance would also work, but the loading code already uses separate placeholder models sized at creation, and matching that keeps it simple. The meteor model setup does not change. A check should confirm that stars render larger while objects drawn from `objectModel` keep their size.